Searching for schedule items by date range misses items that begin exactly at midnight on the first day of the range, so all-day items on that day never appear. The search results also come back without each item's Google ID, Outlook ID and last-update time. Both should be fixed so the search screen lists the correct items with their full data.

The search query builds its WHERE clause from the condition. When FindStart is set, it converts FindStart.Date to SQL form and appends "@findStart<start". That comparison is strict. An item whose start equals midnight of that date, which is how an all-day item is stored, fails the test and is dropped. Making the comparison inclusive (<=) fixes this. Items that start later are unaffected. I still need to check that the FindEnd branch uses the bound I expect, and a test should show that an all-day item on the first day of the range is now returned. The same query selects only a fixed field list, which does not include googleId, outlookId or lastupdate.

Whatever builds Item objects from these rows probably leaves those three fields at their defaults today. I will add item.googleId, item.outlookId and item.lastupdate to selectField and prefix each with the table name. With the alarm filter the query joins the alarm table, so bare column names could be ambiguous. For the same reason the search form's "ID" sort key becomes "item.id", and its "body" key becomes "memo" to match the real column. I still need to check that the row reader maps the new columns at the positions they now have.